The enum member that marks a hierarchy element with no real type is now `ElementType.Undefined`. The old `ElementType.Unknown` name no longer exists. The folder-creation plugin for new documents still compares against the old name, so it does not build. Its check for an undeterminable folder type must work as before: fall back to the first allowed child type, and report a failure when none exists.

When the config has no `ElementFormatId` and no explicit `ElementType`, this code uses the first type from `ElementFormatInfoRetriever.AllowedChildTypes` for the parent. It falls back to the "no type" value when that list is null. If the result is still "no type", it logs the config values and shows `Localization.Error_Cannot_Continue`. All three comparisons and assignments use `ElementType.Unknown`, which is now called `ElementType.Undefined`. I rename them one for one and keep the logic the same. Adding a compatibility alias is probably not worth it, because other places such as the command actions, the tree roots and the new-element view model are moving to `Undefined` as well.

`Localization` and `AsyncHelpers` now seem to be ambiguous, probably because a referenced namespace introduces types with the same names. I add using aliases that point them at `cyroRel.Resources.Localization` and `cyroRel.Utils.AsyncHelpers`, matching what the sibling files do. One edge case needs care. `FirstOrDefault()` on an empty allowed-child list returns the enum's default value. That only means "no type" if `Undefined` is the zero member, so I need to check its numeric value. A test should cover a parent with no allowed child types and one with a null list, and confirm that both reach the error path. It should also confirm that an explicit config type is used as-is.